The command-line Android host that plays screen, user, browser and Bluetooth meter for the app cannot drive the QR-code scanning screens. A camera view does not appear in the printed page. There is no way to show the scanner a code. A list's header and footer are never printed, so controls placed there cannot be reached. The back key also acts differently from a real device: it works on the Xamarin navigation stack instead of going to the dialog or the activity.

I want the host to print camera views and list headers and footers. The user should be able to scan a given text as a QR code, and back should behave as on Android. The glucose meter simulation and its `--meter` option are no longer needed and should go.

Today the host walks the visual tree and prints labels, buttons, fields, switches, pickers and list items. For a ListView, `Walk` goes through `TemplatedItems` (grouped or not) and returns. So anything in the list's header or footer is never visited. A `ZXingScannerView` matches no case, so it either falls through or is lost. Nothing can give it a frame. The scanning flow cannot be reached from standard input at all.

For lists, I read `HeaderElement` and `FooterElement` through `IListViewController`, because those hold the realized elements and not the raw header objects. I walk the header before the cells and the footer after them, so the printed order matches the screen. For the scanner, I add a `Shown` of kind "camera" with its id. Its text is "scanning" or "off", taken from `IsScanning`. The element itself goes in as the target.

The new `scan TEXT` command finds the last `ZXingScannerView` on the current screen. If there is none, it throws "no camera view is shown", which the command loop's existing catch reports. It encodes the text as a 400×400 QR code with `BarcodeWriterPixelData`. It copies those pixels into an `SKBitmap` of Bgra8888 and hands that bitmap to `scanner.AnalyzeFrame`. I am assuming the pixel data comes out as four bytes per pixel in BGRA order. I should check that against the ZXing writer, because a channel swap would still decode for a black-and-white code but a size mismatch would not. I render a real image rather than pushing a result straight into the scanner's result event. That way the decoding path and the app's handling of `OnScanResult` run as on a device. Scanning runs on the main loop like the other UI commands. `AnalyzeFrame` needs checking to confirm it exists in the stub and ignores frames while `IsScanning` is false.

Back has been guessing at navigation. It dismisses a dialog, or else calls `SendBackButtonPressed` on the top modal page (or the main page when no modal page is open) and pops the top modal page if the page refuses. That skips whatever `MainActivity.OnBackPressed` does, and the app probably customizes it to close popups or exit. So I keep the created activity in a static field instead of a local. Back then goes to `dialog.OnBackPressed()` for the top dialog, or else to `activity.OnBackPressed()`. That relies on the stub `AlertDialog` having `OnBackPressed` honoring cancelable, which needs a look.

Removing the meter means dropping the `Meter` peripheral class, the `--meter` option handling, and the `Android.Bluetooth` and `Java.Util` usings. The header comment and usage line need updating too. The command list in the error message must name `scan TEXT`. New usings cover SkiaSharp, ZXing, ZXing.Common, ZXing.Net.Mobile.Forms and InteropServices for `Marshal.Copy`. The project file probably needs package references for the ZXing barcode writer and SkiaSharp.

A test should check several things. A page with a scanner prints a camera line that flips between off and scanning. `scan` with some text makes the app receive exactly that text, and with no scanner shown it reports the error. A list with a header button and footer label prints both around the items, and the header button is tappable by id. Back with a dialog open closes only the dialog. Back on a page reaches the activity's handler.